In the 2D area view, when a room's shape or an object's footprint changes, the shaded area meshes and their click targets keep showing the old shape. Toggling a mesh in or out of a group redraws all highlights at once instead of waiting for the next refresh. After edits, each area view and its collider should match the current mesh, so that what users see and click is correct.

Today each view under the holder gets a MeshRenderer, which is kept in `views`, and a MeshCollider whose `sharedMesh` is set once when the view is made. Nothing keeps the collider afterwards. So when an AreaMesh gets a new `mesh`, for example after a room's outline is rebuilt, neither the renderer's MeshFilter nor the collider follows, and raycasts hit the stale shape. Toggling a mesh in a group also calls `Refresh()` directly, so every toggle rebuilds all highlights. ArchRoom's `SelectRelatedAreas` does the same through the elements.

I want one pass per frame that does the rebuilding. RefreshAreaMeshes takes the queued meshes from RecentUpdatedArea, rebuilds each one, and then calls a per-mesh view update. It refreshes the elements and the side bar only when something changed. For that, the elements class needs to keep its colliders in a dictionary next to `views`. It also needs an `UpdateView(mesh)` that swaps the filter mesh and the collider's `sharedMesh`, and that returns quietly for meshes that have no view. The toggle should call `RequestShowHighlight(group)` instead of `Refresh()`.

The collider registered in `raycastableMeshColliders` is the same object, so its mapping stays valid. A test should edit a room outline and check that the collider's `sharedMesh` and the filter mesh are the new mesh. It should also check that toggling a mesh only queues a highlight request.